Three problems show up in the sharing manager's format and restore code. First, calling the format-limiting method with an empty list makes the working list of supported formats the very same object as the original list, so later limiting or editing of the working list can corrupt the master set. Second, if a synchronous restore throws, internal events stay suspended for good, and module and file-watcher notifications stop. Third, restoring from a file name ignores the caller's request to raise exceptions on failure. Each of these should behave as callers expect.

Today, when FormatIDsToLimitTo is empty, the method assigns Manager._OriginalListOfSupportedFormats straight to Manager._WorkingListOfSupportedFormats. The comment even says the working list becomes the same instance. Any later Add or Remove on the working list, for example from a later limiting call, then changes the original list too. After that the full set can no longer be restored. I will build a new LinkFormatList and copy each LinkFormat into it. The LinkFormat objects stay shared, and I will say so in the comment. Copying them deeply is not needed, since the problem is the list membership and not the format objects themselves. I still need to check whether the non-empty branch also has to avoid touching the original list, though it probably already builds its own list.

In both synchronous restore paths, InternalSuspendEvents is called, then DoRestoreSharingContent runs, and in the second path CheckForNewVersion runs too, and then InternalResumeEvents is called. If DoRestoreSharingContent throws, which it can when RaiseExceptionOnFail is set, or if the version check throws, the resume call is skipped. Events then stay suspended for the life of the manager. Putting the work in try/finally means resume always runs. The version check stays inside the suspended region, as the existing comment asks. If suspend is counted, one resume per suspend keeps the count balanced.

The overload that opens a FileStream calls the stream-based DoRestoreSharingContent without RaiseExceptionOnFail. Its comment says stream-level failures are only reported by error code. That contradicts the caller's flag, so I will pass RaiseExceptionOnFail through and update the comment. I should check that the surrounding catch block does not swallow the rethrown exception in a way that defeats this. I also need to confirm that the stream overload accepts that parameter, which it probably does through an existing overload.

Tests should cover these cases. First, limit to empty, then limit to a subset, and check that the original list still holds every format. Second, make a synchronous restore fail with RaiseExceptionOnFail true, and check that it throws and that events fire again afterwards. Third, make a restore from a file with bad content raise an exception when the flag is true, and return an error code when it is false.